The settings tab makes me type the first-place rate into the distribution box by hand. I want a way to open the "win rate from chips" calculator, starting from my chips per game, and have the first-place percentage it gives filled in. OK should fill it in; Cancel or invalid input should leave it unchanged.

The settings page has dist1TextBox for the first-place share and a chips-per-game box, textBoxChipsCPG, but nothing links them. I'll add a "Win rate from chips..." button that opens WinRateFromChips, passing the parsed chips per game. If parsing fails, double.TryParse leaves 0, which is an acceptable starting value. I write back only when both winRateOK and valid are set. The calculation turns chips into a per-game figure (chips / games unless perGame is set), then takes 100 * (startStack + chips) / (players * startStack). I dispose the dialog afterwards, because ShowDialog does not dispose it. I should still confirm that valid guards against zero games, players and start stack.

The designer needs the button on settingsTabPage with its click hooked up, and the following TabIndex values shift up by one. Tests should cover two cases. First, 40 chips with a 500 stack and 3 players gives "36". Second, an invalid field shows "Input not valid", keeps the dialog open and leaves dist1TextBox at its old value. That second case opens a message box over the dialog, so the test helper's Answer has to look for a window that was not open before, not just any window other than the main one.